The rental dialog's Purchase, Request Authorization and Authorize buttons do nothing: the managed rental view only answers cancel. These buttons should be answered by the native rental view, as the other security dialogs' buttons are, so users can act on their rental.

The rental view wrapper holds the native view pointer in m_pView, but the only button handler it exposes is the cancel one, which always returns true. The dialog has nothing to call for purchasing, requesting authorization or entering a key. The decisions behind these buttons belong to the native rental view, so I won't rebuild any of that in managed code. Each handler just forwards to it through the Module1 imports PurchaseRental, RequestRentalAuth and AuthorizeRental. This matches how the authorization and request-auth views forward their buttons.

The bool results carry MarshalAs I1 to match the imports' U1 returns. For OnAuthorize I pin the key string with fixed and pass the char pointer, as the authorization view's OnAuthorize does. A null key would reach the native side as a null pointer; whether the native code handles that still needs a look. A test should check that a rental dialog's callbacks reach these handlers and that the native result comes back unchanged.